Tidy up the menu view code. A local variable uses snake_case (app_version), unlike the camelCase used elsewhere. Several locals are set to null at the end of a method, which adds noise without helping. The code should be consistent and easier to read, with behavior unchanged.

The settings menu handler reads the version from IPlatformService.GetVersion() into a local named app_version and passes it to new SettingsPage(...). That name breaks the camelCase convention for C# locals, so I'll rename it to appVersion. Only the reference in the same block uses it, so nothing else needs to change.

Further down, inside the try block, the method sets secondaryItems, pMenuLabel and image to null just before they go out of scope. In .NET, nulling a local at the end of its scope doesn't make it collectable any sooner. These look like locals, so the assignments are probably just leftover habit, and I'll drop them. Before doing that I still need to check that these are truly locals and not fields. If they were fields, clearing them would release references, and removing the assignments would change that. The scroll call through IDisplayService and the exception handling stay as they are. There is no new behavior to pin down with a test. Building the project and a quick check that the menu still expands, scrolls and opens settings should be enough.